When messages are generated from a v2.3.1 template using the default rules, the message date is pushed out by years rather than landing shortly after now. The other HL7 versions' defaults keep generated dates within roughly the next day. The v2.3.1 defaults should behave the same way, so that output stays consistent and realistic across versions.

The v2.3.1 entry in the default rules sets the date field's sequence increment to DateGeneratorInterval.Hour with LimitationMin 1 and LimitationMax 24. It bases the date on DateGeneratorReferenceBase.Now, parses input as "yyyyMMddHHmmss" and writes "yyyyMMddHHmmsszz00". Its DateModifier, however, is DateGeneratorInterval.Year, so the random offset between 1 and 24 is probably applied in years. The intent, which matches the other versions' rules, is hours. I'll change DateModifier to Hour. That is a one-field fix to the default, not a change to how the generator interprets the modifier, which would affect every configured rule.

The test generates five messages from a minimal 2.3.1 ADT^A01 template with CreateDefaultMessageGeneratorRules("2.3.1"). It reads MSH-7 from each written message, takes the first 14 characters so the zone suffix is dropped, and parses them. It asserts there are five dates and that each falls between DateTime.Now and 25 hours later. The extra hour is slack for the 24-hour upper bound and for run time. Using local Now assumes the generator writes local time, which is worth confirming.